When a player buys an additional construction worker through the purchase confirmation popup, the black-market item is bought as currency rather than put into use. The purchased worker should take effect right away, so the player actually gets the extra builder they paid for.

In the confirmation popup, when isAdditionalWorker is true, the buy action is a BuyBlackMarketItemCmd built with asCurrency: true and count: 1. It is wrapped with BlockUi and IfError(ifError). The other branch uses BuyConstructionWorkerCmd and needs no change. The asCurrency flag probably makes the item go into the player's stock as a currency-like resource, not onto the worker it stands for. So the purchase succeeds, but no extra worker appears. I switch the argument to activate: true and keep count at 1, so the bought item is applied straight away.

The command's constructor probably already accepts, or now gains, an activate parameter, and I need to check its signature and other call sites. The price, approve message and button text passed to MiniBankPurchaseConfirmationContext.State stay as they are. A test should check that confirming an additional-worker purchase increases the worker count immediately and does not add to any currency balance. The error path through ifError should still fire on failure.